This default layout still builds its linked window group on MajorMarkets.Smart, and its chart on ChartIntervals.OneMinuteBars. The sibling layouts are moving to one US market entry and the shared MinN interval names. This layout should follow them, so the group opens on DefaultTicker routed through the US market and the chart shows one-minute bars, consistent with the rest of the layout set.

Today ProduceLinkInfo turns MajorMarkets.Smart into a segment-or-market and pairs it with DefaultTicker. The chart window sets DefaultInterval to ChartIntervals.OneMinuteBars and builds its panels with that same interval. The other layouts are switching from NasdaqNms and Nasdaq to MajorMarkets.USMARKET, and one of them from OneMinute to ChartIntervals.Min1. The market and interval references here probably need to move the same way, or this layout drifts from its siblings.

The fix is to switch to USMARKET and Min1. One sibling layout notes that the market has to match DefaultTicker's market, or LinkInfo.IsValid fails and the linked windows subscribe to nothing. So I still need to confirm DefaultTicker in this layout really belongs to USMARKET. I will update the comment on the LinkInfo assignment to say US market.

DefaultInterval and the ProducePanels call must use the same interval value, as the nearby comment demands, so I change both together. Nothing else in the chart setup needs to change. A test should build this layout and check three things: the link group's LinkInfo carries DefaultTicker with the USMARKET segment and is valid; the chart's DefaultInterval is Min1; and every produced panel uses Min1.